The stock query form test only checks that the grid's F_Num column adds up to a database sum for shop 0001. That total can match even if the wrong rows are shown. The test should instead confirm a specific expected stock row appears and that the unfiltered query returns more than one style.

Right now, after clicking simpleButton1 and refreshing, the test takes the grid view, sums F_Num over every row and compares that against a raw SQL sum from t_StorageGoodsDetail filtered on F_ShopNum '0001'. This couples the test to the table layout and shop numbering, and it only verifies an aggregate. Wrong rows, missing joins or bad shop, warehouse, colour or size labels would go unnoticed as long as the numbers add up.

I want to use the Rows() helper, which probably formats each row as labelled text. With it I assert that one exact row string is present: 总店, 总店仓库, P7款, P7白, size 29, stock 7. I also assert that at least one row is not the P7 style, so the query is shown to be unfiltered. With the SQL comparison gone, the System.Data and POS.Class usings look unused, so I remove them. I still need to check that the seed data really produces that stock row.